The "last week" date filter gives the wrong range on Sundays: it returns the week that is still in progress instead of the week before. On every day, including Sunday, it should cover the previous Monday-to-Monday week at the configured day-start time, so reports don't silently show current data.

In the eTipoFltFecha.SemanaPasada case, rivdtmHasta is computed as today plus (1 − DayOfWeek) days, then ivnroMinIniDia minutes are added and one second is taken off. .NET numbers Sunday as 0, so on a Sunday the offset is +1 and the anchor becomes tomorrow's Monday. rivdtmHasta then falls just before that future Monday's day start, and rivdtmDesde, 7 days earlier, is just before the current week's Monday. Together they span the current week, not the previous one. Monday through Saturday already work, because the offset is zero or negative there.

I want the number of days back to the most recent Monday on or before today. ((DayOfWeek + 6) % 7) gives 0 for Monday and 6 for Sunday. I'm keeping Monday hard-coded rather than using ivnroDiaIniSem, to match the existing behaviour and comment. rivdtmDesde is still derived as rivdtmHasta minus 7 days. A test should fix "today" on a Sunday and on a Monday and check that rivdtmHasta sits at this week's Monday's day-start offset minus one second and rivdtmDesde at the previous Monday's.